On Mono, an alert email with a file attached goes out with no readable text: the plain and HTML versions of the message are missing. Such mails should carry the plain-text fallback and the HTML view alongside the attachment on both .NET and Mono.

Right now I add the plain view and then the HTML view to Msg.AlternateViews, and I set IsBodyHtml to true. Body itself is never set. On .NET this produces a proper alternative part even when attachments are present. Beside attachments, Mono writes the part holding the views only when the message has a body. So when Msg.Attachments is non-empty, both views are silently dropped and only the attachment goes out.

The fix is to branch on Msg.Attachments.Count. With attachments, I read plainView.ContentStream into Msg.Body with UTF-8 encoding, which both runtimes send as the first view. The HTML view stays in AlternateViews. Without attachments, I keep the current two-view setup. IsBodyHtml has to go, or the plain-text body would be labelled as HTML. Setting the body unconditionally would also work, but keeping the old path when there are no attachments leaves plain mails unchanged. A test should capture a mail with an attachment and check that both the plain text and the HTML text are in it.